Saving through the Save SP3 menu refuses Reset.sp3 as a file name, but Reset.syx is accepted and written. Both startup file names should be reserved, regardless of letter case, so a save cannot overwrite either one.

In the save handler, the chosen path is split into `a`, and its last element is checked against reserved names. The first branch shows "The filename Reset.SP3 is reserved." and cancels. The `else if` after it compares `a[a.Length-1].ToLower()` with `"Reset.sp3".ToLower()` again. That second branch can never be reached once the first has run, and Reset.syx is never checked, so the save goes ahead. I'll change the literal in that branch to Reset.syx and make its message name Reset.SYX. The branch already has the right shape (lowercased comparison, Warning box titled "Error", `DialogResult.Cancel`), so fixing it in place is the smallest change and keeps both refusals working the same way.

The existing test only drives Reset.sp3 through mnuSaveSp3. I'll make it loop over "Reset.sp3" and "reset.SYX". The mixed case checks that the comparison ignores case. For each name the test expects a message box titled "Error" and no file written under app.Dir.